The tile helpers are called through the bare name `Util` all over the dungeon theme code: the around-tile data checks, height processing, wall processing, the data tile writer and the dungeon builder. Now that the code base has, or is about to have, more than one `Util` type, that short name is ambiguous or points to the wrong class. Builds break, or tile checks could silently bind to something else. Every one of these calls should refer without doubt to the Tiled tile helper. Floor, edge, balustrade, wall and height decisions must stay exactly as they are today.

This file decides corner and straight-wall shapes from the 3x3 neighbourhood. It leans on `Util.IsFloor`, `Util.IsEdge` and `Util.IsBalustrade` against `InnerDirection`, `OuterDirection` and `AroundTileTypes`. The same unqualified `Util` shows up in sibling files too. The dungeon builder calls `Util.DumpToFile`, `Util.Clean`, `Util.IsGround`, `Util.IsWall` and `Util.IsBalustrade`. Other places use `Util.MergeLayers`, `Util.IsFixedWall` and `Util.IsWallTypes`. All of these mean the helper under `Tiled`. The code under `Quabetro.Dungeon` just happens to reach it as `Util` today.

The problem is name resolution. C# searches for a simple type name from the innermost enclosing namespace outward, and at each level a type declared in the namespace beats imports from using directives. Once another `Util` is visible from `Quabetro.Dungeon` or one of its child namespaces, bare `Util` stops meaning the Tiled helper. If that type has none of these methods, the build fails. If it has a method with a matching name and signature, the call binds to it without any warning, which is worse. Either way the intent needs to be spelled out at the call site.

One option the code suggests is a `using Util = Tiled.Util;` alias at the top of each file. It is shorter, but I think it is fragile. An alias at compilation-unit level is checked only after types in the enclosing namespaces, so a `Util` declared in a namespace that encloses the file would probably still win. The alias would also have to sit inside each namespace block to be reliable. Renaming the other `Util` pushes the problem somewhere else. Writing `Tiled.Util.X` at each call site leaves no doubt, is easy to grep, and keeps working whatever else gets added later. I still need to check that `Tiled` itself resolves to the intended namespace or type from inside `Quabetro.Dungeon`. If anything under `Quabetro.Dungeon` is also named `Tiled`, I would need `global::` instead.

The edit has to be purely mechanical. The expressions in the horizontal and vertical flag checks depend on `&&` binding tighter than `||`, and the comments there say so. I keep every operand and its grouping exactly as it is and only qualify the receiver. The indexing quirk also stays untouched: `AroundTileTypes` uses [0,1] for left while the height grid uses [1,0]. So do the `> 249` thresholds and the `Up > 0 && HasDown` tail. The `IsHeightSameWithCenter` calls are instance methods, not `Util` calls, so they stay as they are.

The rest of the project needs the same pass. That covers the single-sided wall check, the data tile writer, the height process, the height map extension, the theme set-up that merges layers, the wall process, and the map-layer merging that filters debug and fixed-wall tiles. In the wall process the call `data.Layer.Set(..., disableAutotiling: false)` also needs a look. If the `Set` that now resolves has no parameter by that name, the named argument has to go, and I must confirm the default still means autotiling stays enabled. Any leftover bare `Util.` reference in dungeon code should be searched for and fixed in the same sweep.

To test this, the first check is a clean compile with both `Util` types present, so no ambiguity error remains. Behaviour should be pinned with a regression check that builds a known stage and compares the resulting layers and flags against the current output. Tile ids, `ObjectType_Corner_A` placements, straight-wall directions and `PartPositions.Ind` assignments for edge and balustrade tiles must come out identical. A stage that uses debug tiles and fixed walls would also cover the merge filtering.